The code reaches its string table through a type and method whose names say nothing: `BVk3ZdfH11wpNpQOKAI.yVxPwDfImCXTiaalBLi.qu9EHSLpQoZ(id)`. The call appears at many sites, including the 3D view loader, the consumption and load-shedding screens, the meteo setup, the XML profile reader and form designer code. A reader cannot tell what these calls do, and searching for them is awkward. I want every call site to use one accessor whose name says it fetches a stored string by id. The ids and the behaviour at each site must not change.

Today every place that needs a stored string calls `BVk3ZdfH11wpNpQOKAI.yVxPwDfImCXTiaalBLi.qu9EHSLpQoZ` with a numeric id. In the 3D view class this covers several things. It gives the DLL name passed to `NativeMethods.LoadLibrary`. It gives the entry point names passed to `GetProcAddress` for starting the main window, loading functionality, data exchange, project file changes and application state changes. It gives the file whose existence sets the `quality` flag, and the suffix that `fileName.EndsWith` tests in the save path before it falls back to `PremiumProjectSaveAs`. The names of the type and method are unclear. Nothing at a call site says "look up string N". That is the whole problem: the behaviour is fine, but the code reads badly and grep is no help.

My plan is to point each call site at an accessor with a descriptive name, `HiddenStrings.HiddenStringTable.Get`, and pass the exact same id. I considered a `using` alias in each file. It would shorten the lines, but the odd type would still be underneath and the alias would have to be repeated file by file. I also considered swapping in literals or named constants for each id. That would mean reading and re-checking every table entry by hand across a very large number of sites, which is a much bigger and riskier change than a rename. Keeping the numeric ids means each edit stays mechanical and easy to review.

The edit is the same in every file. In the 3D view code it covers `StartVisu3DMainwindow`, the loader block that builds `dllName` and `quality`, both save paths, and the state-change notification. Elsewhere it touches the azimuth/tilt loop that builds meteo component names, the two `SelectNodes` queries in `ConsumptionXmlProfileReader`, and designer assignments to `MaskInput`, `Name` and `Text`. It also touches `Binding` property and member names, the `string.Format` patterns for the time labels, the tree node suffixes for load shedding, and the unit and autonomy label texts. I will change every reference across the project, not only these, so nothing still goes through the old name. After that I need to check whether the old type still has any users before deciding what to do with it.

The risk lies in sites where a different string would fail quietly or strangely. If the DLL name is wrong, `LoadLibrary` returns a null handle, and if an entry point name is wrong, `GetProcAddress` returns a null pointer, which makes `GetDelegateForFunctionPointer` throw as soon as it is called. A wrong `EndsWith` suffix would change which save path runs. A wrong `File.Exists` path would flip `quality` with no error. A wrong binding member name fails at runtime in WinForms, and a wrong format pattern in `string.Format` can throw. So I have to confirm that the new accessor returns exactly what the old method returned for every id. It should probably forward to the same table, and I still need to verify that.

I will not change any of the surrounding logic. The ordering notes in these files stay true: validation before node selection, the native exchange before saving, the dictionary created before `BuildTree`. I will also leave alone anything odd that sits next to the calls, such as indexing `[0]` without a fallback and the `Math.Abs(x-0) < 0.01` check. This change is about the accessor's name only.

A test should pin the accessor's output to the old one. For a set of ids that includes the ones used here (74344 through 74576, the 2795xx/2796xx range, 51714, 51748), the two calls must return equal strings. I also want a smoke test that loads the 3D component and resolves each entry point to a non-null address, plus one that builds the consumption form and checks that its bindings attach without throwing.